The key-assignment code casts values to types they already have or convert to implicitly: for example, `(byte)0x98` is passed to `Device_SDK.SetMacro`, and enum or byte fields are cast before indexing or before being assigned to sliders. These casts are noise and make the calls harder to read. Remove them across the UI without changing what gets sent to the device.

Both macro-setting branches in this file call `Device_SDK.SetMacro` with `(byte)0x98` as the command value. The literal 0x98 fits in a byte, so if the parameter is a byte, a constant int converts to it implicitly. If the parameter is wider, the implicit conversion also works. Either way the cast adds nothing. I am dropping it in both places, the branch guarded by `CheckMacro` and the else branch, so they stay identical. The value passed stays 0x98.

The same cleanup runs through the other UI files: indexers on `cbCurrentTriggerLayer` and `cbFunctionIndex`, `Color.FromArgb` arguments, and slider assignments. Those casts are only redundant if the indexers and dictionaries accept the field types directly. The whole build compiling is the real check. I still need to confirm `SetMacro`'s parameter type and that it has no overload where an int literal would now bind differently. A useful test checks that a macro assignment still sends command 0x98 and that the radio button state updates as before.